The wear calculator throws away the fractional part of what users type. A current service life of 20.5 is used as if it were 20. A current thickness of 1.5 is rounded to a whole number before the thickness results are worked out, which is badly wrong for inch entries. Estimated service life, comparison percentage, thickness reduction and weight percentage should all use the value exactly as entered. Separately, the maximum service-life chart label for values of 100 or more should round only once, so 150.46 shows as "150".

Right now the business-logic helpers build a ServiceLifeCalcResult and then call Calculation.Instance. GetAdvancedServiceLife gets `(int)currentServiceLife`, which truncates. GetAdvancedThickness gets `Convert.ToInt32(currentThickness)`, which rounds to the nearest integer, with midpoints going to the even neighbour. With a ratio of about 1.9583, 20.5 hours becomes 20 and the estimate comes out near 39.2 instead of about 40.15. A 1.5-inch thickness becomes 2, so the reduction is around 1.02 instead of about 0.77. Metric millimetre entries hide this most of the time, but inch entries and fractional service times make it obvious.

The fix I want is to carry the double all the way through instead of rounding earlier and more carefully. The casts exist only because GetAdvancedServiceLife took an int. Its signature moves to `double serviceTime`, and every call site in this file passes currentServiceLife directly: both the CompareServiceTime getter and the branch that checks CompareServiceTime >= 100. All four GetAdvancedThickness call sites pass currentThickness unchanged: the corresponding-thickness one, the unit-switching one, and the two weight-percentage ones. I still need to confirm that GetAdvancedThickness itself accepts a double. If it doesn't, it needs the same signature change, and its internal arithmetic should be checked for integer division.

The chart maximum label has a related rounding problem. For serviceLifeMaxValue >= 100 it does Math.Round(value, 1) and then ToString("0"). That is two rounding steps, and a value that lands on .5 after the first step is then rounded again at the midpoint. Formatting once with "0" rounds the raw value a single time, so 150.46 gives "150". The one-decimal branch below 100 stays as it is, but the existing comment changes, and I'll update it to match.

Tests should fix the fractional behaviour. Setting CurrentServiceLife to 20.5 and recalculating should give ResultEstimatedServiceLife ≈ 40.1458 and the string "40.1". Setting CurrentThickness to 1.5 in inches should give ResultThicknessReduction ≈ 0.766, formatted "0.77". The existing whole-number assertions, such as "39.2" and "0.51", must still pass, which shows integer inputs behave as before.